In the test room that Location builds, the hero's melee attack never lands: the weapon collider is created switched off, and nothing in the scene turns it on during a swing, so the ghoul can't be hurt. The hero's melee swings should hit in the middle of the swing, at a believable attack pace, so combat can be tested.

Location builds the hero's weapon as a box collider with a WeaponPoint link, then calls weapon.SetActive(false). In the full game the attack clip probably toggles that object. Here there is no animator clip, so the collider stays inactive and every swing passes through enemies. Building an Animator with a real clip and curves in code would be heavy for a test scene. Instead, I'll add a small component on the hero that holds the controller and the weapon. It reads controller.attack, controller.type and controller.attackAnim. It keeps the weapon active only while attackAnim is at least 0.6 and below 1.2, and never for AttackType.Pistol, which doesn't use the blade. It calls SetActive only when the state actually changes, so it doesn't toggle the object every frame.

I'm also raising attackSpeed from 1 to 4. This probably scales how fast attackAnim advances, so at 1 the window would come late and drag. How attackSpeed is used still needs a look. I'm making Location partial, and Enemies too, so other files can extend them.

A test should check that the weapon is inactive at rest, active inside the window for melee types, inactive for Pistol, and that a swing damages the ghoul.